The pick-type icon in this table cell is downloaded synchronously on whatever thread calls UpdateCell, usually the main thread. Scrolling or reloading the table stalls while each icon loads. The download should run in the background, and the icon should appear once it arrives.

loadImage is an async void method, but today it contains no await. NSData.FromUrl therefore blocks the caller, which is UpdateCell, until the bytes come back, and only then does the scale computation and image setup run. The comment at the call site already admits this. A cell being configured on the UI thread freezes for the length of the network request. The smallest fix is to wrap the FromUrl call in Task.Run and await it. Everything after the await should then resume on the captured UI synchronization context, so the UIScreen.MainScreen.Scale read and the UIImage assignment probably stay on the main thread without any explicit dispatch.

I'm keeping the existing try block, so exceptions thrown inside the background task surface at the await and are caught as before. The null check on urlData also stays. One edge case is reuse: a recycled cell may get an icon from an older request that finishes late. That still needs a look. I also need to update the call-site comment to match. A test should confirm UpdateCell returns before the download finishes and that the icon is set afterward.